In the shop's package visibility refresh, the loop variable holding each package's GameObject is named as if it were always the free package's object, even though the loop also handles the cheapest paid row and the other paid rows. The misleading name makes the visibility rules harder to read and review. It should be renamed to reflect what it holds, with behaviour unchanged.

RefreshPackageVisiblity loops over every key in allPackagesGO and assigns each package's GameObject to a local called freeGameObject. It then picks one of three branches. Free packages are shown only if they are the chosen freePackage. The sku-smallest store package is shown when freePackage is null. Every other paid package is shown only while IsValid(). So the local mostly refers to non-free rows, and the name suggests otherwise. Someone reading the paid-row branches could think they are toggling a free row. That is an easy mistake here, since the comments already describe subtle rules about which rows appear.

I'm renaming the variable to packageGO, which matches the allPackagesGO dictionary it comes from. It is a pure rename: the declaration, the lookup and the three SetActive calls all change, and no condition or branch changes. I considered scoping the variable inside the loop. I'm keeping the existing declaration at the top of the method so the change stays a rename only. Because behaviour is identical, the existing tests of which rows are visible should pass unchanged. If there is no test pinning the three visibility cases, it would be worth adding one.